The accessor that returns the worksheet owning a Cells collection is called `method_11`. The name says nothing, so formula and layout code that walks from cells to their sheet is hard to read and review. Callers should use a descriptive name, `GetWorksheet`, with unchanged behaviour.

Here the range-view code gets the owning sheet through `cells.method_11()` when it builds a `RowCellsView` for a single-row area with an existing row, and a `WorksheetRowView` for a one-column area. Many other places make the same call: `CellRangeIterator`'s base constructor, `IndexFunction`'s `CalculateRange` calls, the evaluator's "Invalid formula in" messages, the `method_20()` setting checks, the precedent lookup, and `RowHeightProvider`. Each reads as an opaque hop. I am renaming the accessor to `GetWorksheet` and updating every caller in the same change, rather than adding a wrapper next to `method_11`. A wrapper would leave two names for one accessor and the old call sites would stay just as unclear.

This is a pure rename. The arguments, the area bounds and the missing-row fallback all stay as they are. The main risk is a caller I miss, and the compiler will report that. I should still search the rest of the project for leftover `method_11()` calls on Cells. No new test is needed; the existing formula and range tests should pass unchanged.